The footer total under the Move Quantity column in the grid does not add up the move quantities the user has entered. It should show the sum of that column's own values, so users can check the total amount being moved before they confirm.

In the designer setup for col_MoveQuantity, the column's GridColumnSummaryItem is a Sum, but its field name is "Quantity" rather than the column's own field. The grid therefore totals whatever the Quantity field holds and shows that number in the Move Quantity footer. At best it duplicates another column's total. If the source has no Quantity field, it probably shows nothing. Either way, users cannot rely on it for the amount they are moving.

The smallest fix is to set the summary's field name to "MoveQuantity" and leave the Sum type and the "{0:0.##}" format unchanged. I should confirm that the bound data really exposes a MoveQuantity property. The column's FieldName setting is probably set elsewhere in this designer file, and I should check it matches. To test this, I'll enter different move amounts on several rows and check that the footer equals their sum, not the total of the original quantities. Rows with blank or zero entries should still give a sensible total.